The border color property on this chart button is backed by a shape field whose name, colorBorder, doesn't follow the m_ member convention its sibling m_colorBorderUI uses. I want the drawing-color field named consistently so the code reads clearly, with no change in behavior.

BorderColor's getter converts m_buttonShape.colorBorder back to a System.Drawing.Color. The setter stores the UI color in m_colorBorderUI, converts it with ColorConversions.ToColorRD into colorBorder, and calls ChangeParentChartNode. The two colors must stay in step. One field carries the m_ prefix and the other doesn't, which makes them easy to confuse. Related files are moving the same way, replacing unclear helper names with readable ones such as ChartExtensions.ColorToRD and ToArgb. So I'm renaming the field to m_colorBorder rather than adding an alias or a wrapper property.

The logic here stays the same: same conversions, same order, same notification. Everything else that reads or writes colorBorder on the button shape also has to move to the new name. That probably includes the shape class itself and its renderers, and I still need to check for serialization or reflection that depends on the old field name. A test should set BorderColor, read it back, and confirm the round trip and the parent-change notification still work.